Every mode setup that keeps balls on the field by pool presets repeats the same work: it switches the preset flag on in two places and writes the same min, targeted and max ball counts into each preset. The copies can drift apart, for example when one flag is set and the other is not. This should live in one shared step that modes call. BilliardBattle, whose counts vary with player count, needs to use it as well.

Today BilliardBattle sets mode.usePoolPresets and game.modeData.usePoolPresets by hand. It then walks game.modeData.poolPresets by index, treating index i as the preset for i + 2 players. It sets the min count to the player count and both the targeted and max counts to twice that. Discoball, Arena, Golf, Ffa, Jinx, Dodgeball and the others each do the same two-flag switch followed by a loop that writes fixed counts. I want the flag switch in one protected helper on ModeSetup that returns the preset list, plus an overload that takes min, targeted and max for modes with fixed counts.

BilliardBattle cannot use the fixed-count overload because its counts depend on the index. It calls the plain helper and keeps its own loop over the returned list. Deathmatch also sets spawn delays, so it loops over what the overload returns. A test should check that both flags end up true and that BilliardBattle's presets still hold the player count as min and twice the player count as targeted and max.